Date/time masks that come with metadata use W3C notation, such as YYYY-MM-DDThh:mm:ss or hh:mm:ssTZD. DateTimeEx treats them as .NET format strings, so they do not work. A value like "2011:06:02 11:22:33" should display as "2011-06-02T11:22:33" under such a mask. A time parsed with a TZD mask, such as "10:20:30Z", should come back with its zone intact. Today the upper-case year and day tokens and TZD are not understood, and hh is read as a 12-hour clock. Parsing and display should both honour the W3C mask, and a zone in the mask should count as part of the value's mode.

Right now `TryParse` puts `sMask` unchanged at the front of the format list. `ToString` passes `m_sMask` straight to `m_DateTime.ToString`. Both assume a .NET pattern. A W3C mask breaks this: "YYYY" and "DD" are not the .NET year and day tokens, "hh" means a 12-hour hour in .NET but a 24-hour one in W3C, and "TZD" is not a .NET specifier at all. The fix is a small token mapping, YYYY to yyyy, DD to dd and hh to HH, that both paths share. MM, mm and ss already agree, and the literal T passes through.

TZD needs different handling in each direction. For parsing I map it to "K", which accepts "Z" or an offset. The mode check must then treat "K" like "z", or TimeZone would never be set from a TZD mask. For display I don't use "K": `m_DateTime` probably carries no reliable offset of its own, and the parsed zone lives in `m_UTC`. So I strip TZD, format the rest, and append `m_UTC.ToString()` when the mask has TZD and `m_UTC` is not null. The guard matters for values that have no zone. `TryParse` can receive a null mask, so the mapping must only run when a mask is present. An empty mask still falls back to `ToRawString`.

The mask is mainly a display mask. An EXIF-style "2010:05:01 10:20:30" won't match "YYYY-MM-DDThh:mm:ss", but the custom and built-in formats should still parse it, and `ToString` should then render it in W3C form. Tests should cover that round trip and "10:20:30Z" under "hh:mm:ssTZD". The expected "Z" output probably depends on `UTC.ToString` returning "Z" for a zero offset, which I should check. The old test using "dd.MM.yyyy" no longer reflects how masks are written and needs replacing. The class doc comment should also say that masks are W3C style.